Several test classes each define their own private one-line helper to check whether a named object is active in a loaded scene. LobbyTests has `Shown`, ChestTests has `Active`, and LevelUpTests writes the null check inline. The same check lives in three places under different names, which makes the tests harder to read and to change consistently. The test suite should share one clearly named check.

Today LobbyTests has a static `Shown(string icon)` that returns `Host.Find(icon) != null`. ChestTests has an identical `Active(string name)`, and LevelUpTests asserts `Host.Find("LevelAlpaca3") != null` directly. They all mean the same thing: is an object of that name active in a loaded scene. The `Game` test fixture already holds static helpers such as `Text(parent, child)`, so it is the natural home for a shared static `Game.Active(string name)` with the same body. I'm choosing that over a base test class because the tests already reach into `Game` for helpers, and a base class would force an inheritance change on every test class.

I'll delete `Shown` from LobbyTests and `Active` from ChestTests, and point every call site at `Game.Active`. In LevelUpTests I'll swap the inline check for it as well. I'll leave the `Assert.Null(Host.Find("LevelAlpaca1"))` assertion alone, because it reads fine as is. The behaviour is the same null check as before, so the existing assertions should pass unchanged; they are the test of this refactor. It is probably worth searching the rest of the test project for other `Host.Find(...) != null` uses to fold in.